The input-handling code in this form keeps the text it reads from grid cells and margin, yield and premium text boxes in locals named stringed, a, b, c and d. The same letters mean different things in different handlers. In the margin-saving handler, a to d are the 2-, 5-, 10- and 20-year margins written to the LongTermDebtPremium sheet. Elsewhere a is a company yield, a bound yield, a premium or a debt margin. This makes the code hard to read and easy to get wrong. Each local should be named for what it holds, and behaviour, messages and saved output must stay exactly the same.

Every input handler in this form except the dgCRM cell handler, which does not strip "%", follows one pattern. It reads text from a DataGridView cell or a TextBox into a string local. It strips a trailing "%" and remembers that in percentage. It runs double.TryParse on the remainder. Then, in the margin paths, it divides by 100 when percentage is set or the value is above 1. The save handler goes one step further: it overwrites the same local with num.ToString("0.##%") and writes those four strings into cells [1,2] through [4,2] of the LongTermDebtPremium worksheet. It does this on three paths: an existing sheet, a newly added sheet, and a brand-new workbook saved as LantadexToolsData.xlsx.

The problem is naming. a, b, c and d carry meaning only through the text box they happen to be read from. In the save handler the row order of the worksheet depends on a lining up with tb2YMargin, b with tb5YMargin, and so on. A reader has to scroll back to check that. In the later yield handlers, a is reused for tbCompanyYield, tbLBYield, tbUBYield, tbLongDurationPremium2 and tbDebtMargin, so the same letter means five things. stringed is also unclear.

I'll rename each local after its meaning. In the save handler and in the later handler that reads the margin boxes, they become margin2YText, margin5YText, margin10YText and margin20YText. The yield boxes get yieldText, the long-duration premium gets premiumText, the debt margin gets marginText, and the two grid-cell locals get cellText. The "Text" suffix separates the string from the parsed doubles already named margin10Y, margin20Y, margin2Y and margin5Y in that later handler, so the names cannot be confused. I could instead pull the strip-and-parse pattern into a shared helper, which the repetition invites. That would change control flow, error reporting and the save path's reformatting, though. This is meant to be a pure rename, and a helper is better done separately once the names are clear.

Scope matters for correctness. The 5-year block appears twice in separate branches, each declaring its own local, so both copies get margin5YText with no collision. The three yield handlers each declare yieldText in separate else blocks, which is fine. Some declarations sit inside nested blocks, so I have to rename every use in the same scope, including the Substring calls, the TryParse argument and the reassignment to the formatted string. All twelve worksheet assignments across the three save paths need updating, and none of the four names may be swapped. Comments, message text, percentage handling and the "0.##%" format all stay as they are.

Some edge cases stay exactly as they are now. In the margin paths, the last-character check has no length guard, and it relies on the empty check that runs before it. The grid-cell path still relies on its Length > 0 guard for a cleared DBNull cell whose text is "". I'm not touching any of that.

A test, or a careful manual check, should confirm the saved behaviour is identical. Entering 2, 5%, 0.1 and 20 into the four margin boxes should still put 2%, 5%, 10% and 20% in rows 1 to 4 of column 2 on all three save paths. Non-numeric input in any box should still show the same error and return before anything is written. The code also needs to compile cleanly, which catches any missed reference.